On phones set to a language that writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. Weapon reload times, boss weapon timings and level positions then come out wrong, or the tables fail to load at all. They should read the same in every locale.

The table loaders call float.Parse without a culture. WeaponData does this for reloadTime, BossWeaponData for attackReadyTime, attackInterval, speed, cdTime, attackDistance and damageRadius, SpecialEquipData for effectTypeNum, and LevelData for the position and rotation vectors. float.Parse with no culture follows the thread's current culture. Under de-DE the dot is not the decimal separator, so a value like 2.82 is probably misread as 282 or throws. The data files always use a dot, so every float parse should pass CultureInfo.InvariantCulture. I am not changing the device culture globally, because that would affect UI formatting elsewhere. The int.Parse calls I leave alone.

For the test, I set CurrentCulture to de-DE, run WeaponData.init and BossWeaponData.init, and put the previous culture back in a finally block so other tests are not affected. It should check that weapon 2's reloadTime is exactly 2.82f and that boss weapon 1's attackInterval is 0.5f.